In the band-merging loop of TerritoryGround, the variable that holds the band's upper z bound is called `merge`. The name hides what the value is and makes the overlap test and the height calculation harder to read. Rename it so the loop reads clearly, with no change in behaviour.

The loop starts a band at `bottom = lo[next]` and seeds the running upper bound from `hi[order[next]]`. It keeps adding parts while `lo[next]` is at or below that bound, widening the bound with `Mathf.Max`. The band height is the bound minus `bottom`. That value is the band's top edge, but it is named `merge`, which sounds like an action or a flag. Readers then have to work out that `lo[next] <= merge` is an overlap test against the top. Naming it `top` pairs it with `bottom` and makes `height = top - bottom` plain.

This is a local rename inside the loop body. No other code references the variable, and the comparisons, the `live == 0` guard, and the `height > 0f` check stay exactly as they are. Nothing else needs changing. Existing tests of band merging (touching, overlapping and disjoint z ranges) should pass unchanged, and that confirms it.